The data converters have stopped building against the current diagnostics object model. Several lookup and attribute-value calls they use have been renamed or dropped. The RALNERELDiagSheet converter still calls the old lookup on the secondary-procedures collection and needs to compile again, with behaviour unchanged.

In the RALNERELDiagSheet converter there is a branch for when the first step of the first procedure has ExecutionKind equal to DiagnosticProcedure. There it casts the execution to DiagnosticProcedureExecution and looks up the secondary procedure by dpe.ID through getDiagnosticProcedure on dsnTarget.FirstStrategy.SecondaryProcedures. That method name is probably no longer on the collection, because the model now uses FindById-style lookups. The DASH converter already moves to Outcomes.FindById and FindMaintenanceProcedureByID. So I switch this call to FindById on SecondaryProcedures and keep the same argument.

The code right after the lookup checks secondaryProc for null before reading Test. That only stays correct if FindById returns null when nothing matches, instead of throwing. I still need to confirm that, since the Find naming suggests null but doesn't prove it. The other broken call sites are spread across the DASH, ATEasyCDN and MSWordReports converters and get the matching renames. A test should check two cases: a matching ID yields that procedure's Test, and an unknown ID falls through the null check without an exception.